AnalysisSoilLayer throws a NullReferenceException from Equals and ToString whenever its SoilLayer is null. That breaks comparisons and makes logging or debugging such objects crash. Both methods should handle a missing soil layer: equality should still work, and the text output should show that the layer is absent.

Right now Equals reads SoilLayer.Id on both the other object and this one without checking either for null. ToString also calls this.SoilLayer.Id.ToString() directly. So when an AnalysisSoilLayer has no SoilLayer assigned, comparing it or printing it throws. ToString is the worse case, because debuggers and log statements call it without anyone asking. The smallest fix that keeps the current semantics is the null-conditional operator in Equals. With it, two layers that both lack a SoilLayer compare equal on that part, while one null and one set do not, assuming Id is a value type so the comparison lifts to nullable. In ToString I print the literal "null" instead of the Id.

The other parts stay as they are. Elevation is still dereferenced in both methods, including Elevation.Value.Value. Whether Elevation can be null still needs a look, but that is a separate concern. Tests should check three things: two instances with null SoilLayer and matching other fields are equal, null versus non-null are unequal, and ToString with a null SoilLayer contains "SoilLayer Id:null". GetHashCode, if overridden, probably needs checking for the same null dereference.